Dependency injection across the VSIX and wizard code is inconsistent. Some members use `[DependencyResolve]`, some PostSharp `[Child]`, some MEF `[Import]`, some call `DependencyManager.GetService` by hand, and some have no marker at all. Services and view models should be injected the same way everywhere so they are reliably populated.

In this menu command class, `_parserService`, `_extService` and `_solution` are private auto-properties with no attribute on them. Nothing marks them for population, so they probably stay null unless something else assigns them. Elsewhere in the codebase dependencies are pulled in with a mix of `[DependencyResolve]`, PostSharp's `[Child]`, MEF `[Import]` and hand-written `DependencyManager.GetService` getters. Because of that, nobody can see at a glance which members get injected.

I'm standardising on the `[Inject]` aspect from `Lannera.VSPlugin.Core.Source.Aspects`. Here that means importing the namespace and putting the attribute on all three properties, and the same change goes into the other commands, wizards and forms. Fields like `_viewModel` in `PackageWizardForm` and the `[Import]` fields `_keyValueStore` and `_template` have to become properties, because the other injected members are all properties. Still to check: `_project` stays a plain field. I assume it is set from the solution at runtime, but that needs a look. A test should confirm that after construction all three services are non-null and resolve to the registered implementations.